Two requests to a route marked with the lock attribute can both get through when they arrive at nearly the same moment. Each sees no active lock before either one sets it, so the action runs twice. Only one request should run while the route is locked. Any request that arrives during the lock window should get the 423 path.

Right now the filter calls _lockRouteHandler.GetRemainingLockMsecs(id), and if the result is not positive it later calls LockRoute(id, lockAttribute.Seconds) right before await next(). The read and the write are separate steps. Two concurrent requests for the same action descriptor Id can both read zero before either one writes, and then both run the action. The comment that "a second request arriving during execution is already blocked" is only true once the lock has actually been written. The check and the set have to happen as one step.

I'll add a static object and take a lock on it around the read and the conditional LockRoute call. Inside that block, if remainingTime <= 0, I lock the route. The lock must be static, because the filter may be created per request. I can't use lock around the later await, and I don't need to, because the 423 delay and next() stay outside the critical section. Whether LockRouteHandler is itself thread-safe and shared across requests probably still needs a look. A single global lock serialises this check across all routes, but the critical section is short. A test should fire concurrent requests at a locked route and assert that the action runs exactly once while the others take the 423 path.